Drawing the privacy/region overlay onto the video bitmap leaks GDI objects. Each redraw creates a dashed selection pen, a font and a brush, and never releases them. During long editing sessions the handles pile up, which can exhaust GDI resources and make the viewer unstable. Each redraw should release what it creates.

The routine that builds the returned bitmap makes a Graphics and a drawFont and drawBrush for the scale text. In the selected-rectangle branch it also makes a dashed light-gray Pen four pixels wide. Only graphics.Dispose() is called before returning bmpReturnBitmap. The pen, font and brush are left for the finalizer. Since this runs on every redraw, they build up. I will dispose selPen right after DrawRectangle inside its branch. I will dispose drawFont and drawBrush next to graphics.Dispose(), after both the rectangle and RECTILINEAR branches that might use them.

Wrapping everything in using blocks would be tidier, but it would restructure the branches. Explicit Dispose calls keep the change small. I still need to check that drawFont and drawBrush are created on every path that reaches the end, so disposing them is never a null call. If an exception is thrown mid-draw, these objects still leak. The same cleanup is going in elsewhere, where bare CreateGraphics() calls now dispose their result. A test should redraw repeatedly and assert that the GDI handle count stays flat.